When the player leaves a 4_1 scene through its left exit and re-enters, the girl spawns at the start point, not at the right-hand point. Every other exit puts her on the opposite side, so this entry should place her at the right-hand spawn point too.

The spawn switch in CreateGirl4_1 reads the transFlag and maps it to a BornPoint key. game4_1_right goes to "game4_1_left", upleft goes to upright, friright goes to frileft, and so on. game4_1_left has no case of its own, so it drops to default and uses "game4_1_start". A comment even records that as known behaviour. It breaks the symmetry of every other pairing. The fix is a game4_1_left case that picks "game4_1_right". The stale comment goes. The default stays for flags that are really unlisted.

The test sets transFlag to game4_1_left and gives the spawner nine distinct positions. It opens game_4_1, steps once, and asserts that the girl sits at nine[2]. That ties the new case to a concrete point in the position array, not just to a move away from start. The test probably relies on the BornPoint key order, which still needs a look to be sure.